The report queries in this class are hard to read and maintain. The payer-phone LIKE filter, the three per-unit limit filters (session, reverse session and print) and the database helper passed to the query runner are all reached through static wrapper classes with unclear names, not through the class's own methods. Anyone reading or debugging the SQL cannot tell what is actually called. These calls should go straight to the real methods and create the helper factory directly. The generated SQL and the report results must stay exactly the same.

Both report methods in this class build a SQL string in pieces. If `back.payertel` is set, they append a LIKE-style condition. They then append three limit conditions, one each for `retsessionfilter`, `revsessionfilter` and `retprintfilter`, built from `back.unitid`, a table alias, a column and `back.printno`. At the end they pass a database helper, together with `back.unitid`, through `VesperMarker.Serialize` into `Supplier.Select2`. The LIKE condition comes from `SingletonHolder1043.Bind(this, …)`, the limit conditions from `InstanceHolder0903.Resolve(this, …)`, and the helper from `InstanceHolder1066.Create()`. None of those names says what it does. A reader has to open each wrapper to learn that the work is really done on the current instance.

The wrappers take `this` as their first argument, so they most likely just forward to this class's own `GetMoreLikes` and `GetLimitTable`. `InstanceHolder1066.Create()` most likely just constructs a `DbHelperFactory`. I still need to open each wrapper and confirm it adds nothing: no trimming, no null handling, no escaping and no caching. If one of them does, calling the method directly would change the SQL, and that extra step would have to be carried over. Once that is confirmed, I can call `this.GetMoreLikes(column, value)`, `this.GetLimitTable(unitid, alias, column, printno)` and `new DbHelperFactory()` directly, passing the arguments in exactly the same order.

I am keeping the scope narrow on purpose. Other calls in these methods also go through odd-looking helpers, such as `InstanceHolder0247.Format`, `VesperMarker.Serialize`, `Supplier.Select2` and the `StringResources.GetString` lookups. Rewriting all of them at once would make it hard to check that nothing changed. The sibling report classes in this namespace are getting the same treatment, and there the string-joining wrappers and null-checks are also being replaced with plain `+`, `string.IsNullOrEmpty` and direct property reads. In this file the concatenation already uses `string.Concat` and `string.Format`, so only the three kinds of call above need to change.

Edge cases. Calling through `this` keeps virtual dispatch as it was, because the wrappers already received the instance, so a subclass override of `GetLimitTable` or `GetMoreLikes` still applies. The payertel condition stays inside its `IsNullOrEmpty` guard, so an empty phone number still adds nothing. The three limit filters are each appended once per method, as before, and their alias and column string IDs must stay paired exactly (4292149 with 4665850, 4440967 with 4651912, 4292367 with 4665867), since swapping any of them would silently break the query. If `InstanceHolder1066.Create()` returns a shared instance rather than a new one, I need to check that `DbHelperFactory` holds no state that `Serialize` relies on between calls.

The same swaps apply in every other report class that uses these wrappers, and I will follow the same pattern there so the namespace stays consistent. After that, the wrappers may no longer have any callers. I will search for remaining uses before deciding whether to remove them, but that can come later.

A test should build both reports with fixed inputs and compare the final SQL text before and after the change. It should cover `payertel` set and empty, a non-empty `printno`, and a specific `unitid`. It should also check that the query runner receives a helper factory bound to the same unit. If the SQL strings match byte for byte, the refactor has preserved behaviour.